This graphics class registry, and the code around it, still refers to the Delphi runtime and VCL types under the `Elrevia` namespace. The runtime library we build against exposes them under `Borland.Delphi` and `Borland.Vcl`. As a result the names do not resolve and the registry cannot be built alongside the rest of the VCL code. Every reference here should point at the `Borland` namespaces: types, attributes, unit classes and the helper calls. Nothing else should change, and the registry must behave exactly as it does now when mapping codes to graphic classes.

The registry is a thin wrapper around two parallel lists, `Classes` and `Ids`, each a VCL `TList`. The static constructor forces the Graphics unit's class constructor to run. The instance constructor creates both lists and registers the metafile metaclass under codes 3 and 14 and the bitmap class info under code 2. `FindClass` scans from the end, so the latest registration for a code wins, and it returns null when nothing matches. `Unregister` walks backwards and drops every entry whose class inherits from the given class. The remaining members are pass-throughs to `TObjectHelper`: class name, parent, info, method address, field address and dispatch. All of these name their types and helpers through `Elrevia.Delphi` and `Elrevia.Vcl`. That covers the `using` directive, the base type of `RegistryMetaclass`, the `TAliasType` and `TMethodAttribute` attributes, `Units.System.ExceptionObject`, `GetObjectClassInfo` and `Units.Graphics`.

The problem is purely one of naming. The VCL types this code depends on are declared under `Borland.Vcl`, for instance `TPicture`, which carries a `TUnitName` of "Borland.Vcl.Graphics". The sibling bridge and hit-test classes are being moved to `Borland.Delphi` and `Borland.Vcl` at the same time. Left as is, every `Elrevia` reference in this file fails to resolve, so the registry would not compile together with them.

I could keep the file mostly untouched and add a namespace alias mapping `Elrevia` to `Borland`. C# would accept that, but it leaves a name in the code that no longer exists anywhere in the library. Anyone reading the attributes would see one namespace while the `TUnitName` strings elsewhere say another, and the alias would have to be repeated in every file. Writing the fully qualified `Borland` names directly matches what the other files are doing and keeps typeof arguments inside attributes honest. I also rename the region label so the text matches. It has no effect on compilation, but a stale label would be misleading.

Because this is a rename only, I must not disturb any logic while editing these long qualified names. The registration order stays 3, 14, then 2, and the comment about codes 3 and 14 both mapping to the metafile class still holds. The backward loops in `FindClass` and `Unregister` keep their bounds. The comparison in `FindClass` still casts `Ids[i]` to `Int32`, not `UInt16`, because the comment notes the other cast would throw. `Dispose` stays guarded by `IsDisposed` so freeing twice is harmless. The exception path in `Register` still records the exception object and deletes the just-added class before rethrowing. The places most likely to be missed are the typeof arguments in `TAliasType` on parameters and return values, because they sit inside attribute brackets.

Outside this file, I still need to search the project for any remaining `Elrevia` text. That includes doc comments like the ones in the hit-test tracker, and any string that encodes a qualified type name, since those would not fail at compile time but could break lookups by name at runtime.

A test should first establish that the project builds with no `Elrevia` references left. Behaviourally, it should construct a `ClassRegistry` and check that `FindClass(3)` and `FindClass(14)` both yield the metafile class and that `FindClass(2)` yields the bitmap class. An unregistered code should return null. After `Unregister` of the metafile class, codes 3 and 14 should no longer be found while code 2 still is. Calling `Dispose` twice should not throw. A check that `GetClassName` on `RegistryMetaclass` returns a sensible name confirms the helper calls bind correctly.